On the KOBETU individual-entry form, the 源泉徴収票 tab has a radio group for the 連動 setting (cell C1061). Choosing 連動しない there has to be written back to that cell. No test covers this today, so a regression in how radio groups edit their cell would go unnoticed. A test should confirm that the choice is stored.

The suite already opens the KOBETU form with WithNewData and Open and checks displayed values like KOBETU_D_5_C1023, but nothing exercises a laRadioGroup. I want a test that mimics what a user click on the group does. It selects the first visible tab whose key starts with 源泉徴収票 and pumps DoEvents. It then finds the visible group containing a RadioButton labelled 連動しない and enters its cell. It checks RadioButton[1] and calls LeaveCell through IInputCompo. Finally it asserts that KOBETU6 row 0, column C1061, reads "1".

Entering the editor goes through Rows.EnterEditor, which is a non-public static method, so I call it by reflection rather than simulating mouse input. Simulated clicks would be fragile in a headless test. Reflection keeps the path close to the real click handling. The assertion targets the data table, not the control's display, because the point is that the value reaches the cell. I assume 連動しない maps to index 1 and value "1"; that mapping still needs a look in the form's definition.